The unit relative chart export, a debug tool that pits every mobile armed unit type against every other, breaks when a carrier-type unit is one of the fighters. Drawing a carrier's health reads its hold of contained units, and the chart's spawned units have no hold. Carriers should work in the export like any other unit type.

The chart setup builds two lists, unitRelativeAttackers and unitRelativeDefenders, adding each spawned fighter only when it is non-null. Then it sends both groups toward each other with SetDestination. Nothing here sets BarracksContainedUnits, and the comment I'm adding reflects my understanding that the game's other spawners give carriers an empty hold and that drawing a carrier's health reads it. So a carrier spawned for the chart probably ends up with a null hold, and the health draw fails. I should still check the other spawners to confirm exactly what they assign.

The fix is to give every fighter in both lists a fresh empty List<ForegroundObjectType> after the lists are filled and before they are given destinations. I'm setting it on all fighters rather than picking out carriers. It is cheap, a non-carrier should not read it, and it avoids repeating the carrier test here. I'm walking both lists in one loop with Concat, which needs System.Linq. Each fighter gets its own list so holds are never shared. A test should run a chart pairing that includes a carrier and check that its health draws without error and that its hold starts empty.